Several handlers in the EnhancedNotes code each parse the same incoming XML message and pass its line number on to the note-update window. Each copy names the parsed value differently, with opaque names like lineNumber1, LineNumber1 or li. None of these names says what the value becomes, which is the LineItemSequence of EnUpdateNote. That makes the copies hard to compare and easy to misread. The goal is for every copy to use one descriptive name that matches the field it fills. Behaviour, parsing and the messages accepted must stay exactly as they are.

In this file the handler loads messageText into an XmlDocument with XmlResolver set to null. It takes the LastChild as an XmlElement and parses its "LineNumber" attribute with int.Parse into a local called lineNumber1. It then reads the CDATA text. Whether it branches on NoteIndex or NoteId, it opens EnUtilityWindows and assigns that integer to EnUpdateNote.LineItemSequence. The name lineNumber1 suggests there is a lineNumber2, or that this is one of several line numbers, but it is neither. It is simply the sequence of the line item being updated. Renaming it to lineItemSequence makes the local read the same as the field it feeds.

I'm doing this as a pure rename rather than pulling the parse into a shared helper. The sibling handlers differ in small ways: one sets XmlResolver and others probably don't, they use different Parse spellings, and they call different save buttons. Consolidating them would risk a behaviour change in what should be a naming cleanup. The attribute key "LineNumber" has to stay as it is because it is part of the message format. Only the C# local changes.

The same rename goes into the sibling handlers. In one of them, li becomes lineItemSequence, and its raw string rawls gets a clearer name as well. In another, LineNumber1 becomes lineItemSequence. Both uses in each of the NoteIndex and NoteId branches need updating, or the file won't compile, so the build itself is the main check. No edge cases change. A missing attribute or a non-numeric value still throws exactly as before, and the parsed value still reaches LineItemSequence. If there are tests, they should confirm that a message with a given LineNumber still produces that value in LineItemSequence along both branches.